Going back in history to a step that recorded a person, such as Mary chosen as the pedigree root, restores her couple but not her as the current person. The pedigree then roots on the wrong spouse instead of the person the history saved.

Going back through history, the restore path ends in SetCurrentCouple(couple) with no other handling of the recorded person. That call probably makes one spouse current by default, likely the husband, so the person the history step saved is lost. In the pedigree view this shows up as John SMITH becoming the root when the step was Mary JONES. My fix is to set CurrentPersonId to the recorded person's IDIR after SetCurrentCouple, but only when that person is IDIRHusb or IDIRWife of the couple. A person who is not a spouse of that couple keeps whatever SetCurrentCouple chose. I keep the fix in this restore path and leave SetCurrentCouple alone, because its other callers may rely on its default choice.

The test extends the existing back-navigation scenario. It switches to PedigreeView and taps Mary JONES, then taps arrow_left and then backward. It asserts CurrentPersonId is 2. It also asserts that "Mary JONES" appears in the text before "John SMITH", which shows she is rendered as the root.